In the OstrichController, a few local variable names no longer say what they hold, which makes this code harder to read and easy to misjudge. The flag that marks any special find from food (Santa's Hat, Pumpkin Head or the Photo Camera) is named as if it were only about the Santa hat. The random roll for the camera is also named after Santa. The ramp check uses one-letter names for the rise and the slope angle. Please give these clear, accurate names. Behaviour must stay exactly the same.

Right now the food-eating path sets a bool named isSantaFound whenever any special item turns up. That covers the Santa hat in December or early January, the Pumpkin Head from October 10th to November 10th, and the Photo Camera found in eight of ten eligible meals. The comment above it already says it is set by any special find, hat or camera. It limits each food to one special item and is passed to gameManager.FoundFood. The name only fits one of its three uses. Someone reading FoundFood( isSantaFound ) could easily think the call only cares about the Santa hat. The camera block has the same copy-paste naming in rndSanta, which is the roll for the camera.

I'll rename the flag to isSpecialFound, which matches both the comment and what it does. I'll rename the roll to rndCamera. I considered splitting the flag into one bool per item, but the code depends on a single shared flag. It stops Pumpkin Head being awarded when the Santa hat was just found, and it blocks the camera once a hat drops. Splitting it would mean rebuilding that logic, so a straight rename keeps the meaning intact with the least risk.

The ramp check has a similar problem on a smaller scale. It computes h = rampPos.y - groundPos.y and a = Atan2(h, 0.1) in degrees, then flips moveDirection when h > 0 and a > 80 while not grounded. The nearby comment already talks about "the rise" and the 80 degree threshold. Naming these rise and slopeAngle makes the condition read like the comment. The expressions, the fixed 0.1 run, the 80f limit and the check on controller.isGrounded all stay as they are.

Since these are locals, every use sits in the same method. I need to update the declaration, each assignment in the Santa, Pumpkin and camera branches, the guard on the Pumpkin date check, the guard on the camera block, and the FoundFood argument. The same goes for the condition in the ramp code. Nothing outside the file refers to these names, so no other file needs to change. The one trap is a missed site: a leftover isSantaFound would fail to compile rather than fail silently, so the compiler will catch it.

No behaviour changes, so a test should only confirm the outcomes stay the same. In December with the hat not yet found, eating food should award the hat, skip the pumpkin and camera checks, and call FoundFood with true. In an October 10–November 10 window it should award the pumpkin instead. With both hats out of season, the camera roll still gates on a value below 8 of Range(0, 10). On the ramp, a rise above zero with an angle over 80 degrees while airborne still reverses movement.